When a player picks a story choice, its buttons disappear from the logbook, and the logbook keeps no record of which answer was picked. The logbook should show the selected answer's text, localized when available, so the story's history reads correctly afterwards. This includes a choice confirmed twice, such as one that costs gems.

Today the choice handler's OnChoice calls LogbookView.instance.RemoveChoices() with no argument. That clears choiceData.choices and tells the view item, a LogbookViewItemChoice, to remove its buttons, its addon, and to animate the bubble's preferred size down to the button holder's height. Nothing about the picked choice reaches the view, so the answer is lost. I'll pass the StoryChoice through both RemoveChoices methods as an optional parameter defaulting to null, so any other callers that only clear choices keep working unchanged. When an answer is given, the item turns its text object back on and sets both text.text and data.text from answer.look.Text. It copies answer.look.Localization into data.localization only when that is non-null, so an existing localization isn't wiped. Writing into data as well as the view probably keeps the answer when the item is rebuilt.

The gem choice goes through TwiceCheckView before it takes effect, so I need to confirm that this path also runs OnChoice with the chosen choice. The beach story test should assert that, after the callback and ticks, the log contains the quoted localized answer text (string 30035), together with the existing checks on gems and parts.